When a flash read fails after an error code has already been recorded, the read does not stop. The state machine only moves to the error state when no earlier error code exists. Any failure should end the read in the error state, and the first error code should still be kept.

In the read-flash state machine, three failure branches look the same. When mErrorCode is still 0, they set it to 267, 270 or 331 and set mFlashState to ReadFlashStates.Error. The state change sits inside that `if (mErrorCode == 0)` block, so it only happens when no error has been recorded yet. If an error code is already set, the branch leaves mFlashState as it is. The machine probably then keeps going or stalls in a state that should have failed.

Keeping the earlier code is the right intent, because it usually holds the root cause. The fix is to move the mFlashState assignment out of the guard in each branch and leave the guard around the error code alone. Dropping the guard altogether would overwrite the first code, so I won't do that. Other failure branches in the file may have the same shape and still need a look. A test should start with a nonzero mErrorCode, force each of these failures, and check that the state becomes Error while mErrorCode stays unchanged.